Several test classes each carry their own copy of the same "settled player" stored-prefs string (storage permission granted, adult age, agreement accepted), and at least two also carry an identical private helper that quits the session and reads back the saved prefs file. The copies can drift apart: a change to what counts as a settled player, or to how saved state is read back, has to be made in every class by hand. The test suite should have one shared definition of the settled-player starting state and one shared way to read what the game stored, with test behaviour unchanged.

Right now StoreTests declares a private `Settled` constant and splices it into the JSON it hands to `Harness.Prefs` in its `Player` helper. It also has a static `Prefs(Harness h)` method that runs "quit" and then returns `File.ReadAllText(h.PrefsPath)`. MenuTests has the same `Settled` string, and so does the gameplay test class that builds its harness in `Begin`. The social/remote-settings tests have their own copy of the `Prefs` helper. Everything is copy-pasted, and that is the whole problem. Nothing is broken yet, but every copy has to stay byte-identical for the tests to mean the same thing.

The natural home for both pieces is `Harness` itself. Every test already builds one, it owns `PrefsPath`, and it already exposes `Do` and `Screen`. So I will make `Settled` a public const on `Harness`, with a summary describing what state it represents. I will also add an instance method `Stored()` that does the quit and then the read. I considered a shared base class or a separate static helper class. A base class would force an inheritance relationship that these xUnit classes do not otherwise need. A loose helper class would just be one more place to look. An instance method reads naturally next to `Screen()`: `h.Screen()` for what is visible, `h.Stored()` for what was saved. It keeps the quit-then-read ordering in a single spot, and that ordering matters because the prefs only reach disk on quit.

The name `Stored` avoids colliding with the existing fluent `Prefs(...)` setter on Harness. Moving the static helper over as `Prefs()` would sit awkwardly beside a method that writes prefs, so a distinct name is clearer.

Edge cases: `Stored()` quits the session, so any call after it in a test would act on a quit game. That is true today as well. Every call site either uses the result as its last assertion or, like the social tests, starts a fresh harness afterward. I'll keep the doc comment explicit that it quits. The `Settled` string has to move verbatim, including the `20.0` age and the exact key names, or every settled test changes meaning. Making it a `const` keeps it a compile-time value, so string concatenation at the call sites behaves exactly as before.

Beyond this file, I need to do three things. I replace `Settled` with `Harness.Settled` in MenuTests' `Settle` and in the gameplay `Begin`. I delete the duplicate `Prefs` helper from the social tests and switch their calls to `h.Stored()`, `again.Stored()` and `minor.Stored()`. In StoreTests, once the helper is gone, nothing else there uses `System.IO`, so I drop that using. The other classes probably still need theirs for other reasons, and I'll check before removing anything. Harness needs `System.IO` for `File`, and it presumably already has it through `StringWriter`.

No new test is needed. This is a pure refactor, and the existing assertions on `"HeadStartCount": 1`, `"ReviveCount": 20`, the unlocked characters, the shirt purchase and so on already pin down that the settled start state and the saved-prefs read behave identically. If the suite passes unchanged, the move is faithful.